The batting-average leaderboard code stores its computed ratio in a local named `newi`, which tells a reader nothing. The slugging leaderboards have the same issue. Give these locals names that describe the statistic, so the scoring logic reads clearly and can be maintained without guesswork. Behavior must not change.

In this file there are three leaderboard calculations, and each divides hits by at-bats into a double called `newi`. The first handles a single game. It returns early when atbats is below 1, and it replaces Val1, Val2 and Score only when the new ratio is strictly greater than ul.Score, so it keeps the best single game. The other two add hits and at-bats into Val1 and Val2, return if Val2 is below 1, and then set Score to the running average. The value is a batting average in every case, so I'm renaming it `battingAverage` in all three places.

The slugging leaderboards get the same treatment: `myCalcVal` becomes `totalBases` and `myPerfScore` becomes `sluggingPercent`. GetSluggingTotal will return its weighted sum directly instead of going through a temporary variable. This is only a rename, so the divide-by-zero guards, the strict comparison, the 1.0 promotion to floating point, and which fields get assigned all stay the same. Existing tests should still pass unchanged. A test would need to confirm that single-game, cumulative, and zero at-bat scores are the same as before.